When a different alignment (Längsschnitt) is picked while the point-group combo is disabled, the points grid keeps the rows of the previously selected alignment, so the user sees and can export stale data. Switching the alignment should always refresh the grid. Exporting should also not fail when a row's elevation cell is empty.

Right now COMB_LaengenSchnitte_SelectedIndexChanged calls fillDgvPoints only when COMB_QpLinGruppen is enabled. The point was to keep a placeholder group entry out of the query. The catch is that when the group combo is disabled, which happens when the new axis probably has no groups, nothing runs at all. The grid keeps the previous axis's rows. I'll call fillDgvPoints every time instead. It needs to handle the disabled-group case by only clearing the grid, so a placeholder still never reaches the query. I have to check that fillDgvPoints really does that, and add the guard there if it doesn't. Keeping the old condition and clearing the grid inside the handler would put the same logic in two places.

In the export loop, Cells(4).Value.ToString throws when the elevation cell is Nothing. CStr returns Nothing for Nothing, which & treats as an empty string, so the line gets an empty last field. I'm leaving the other columns as they are. Tests should check that switching to an axis without groups leaves the grid empty, and that exporting a row with no elevation works.